When a WorldObjectToggle such as a lever is switched off (its GameObject is inactive), a new life doesn't reset it even if it is marked to reset on death. The bridge and gate it controls then stay in the wrong state. Inactive toggles and battle zones should also be saved and restored. Resets and saves must cover world objects whether or not they are currently active.

Right now WorldResetter's death reset loop, GameSaveManager.GetToggles, and the battle-zone fallback in GameSaveManager all call FindObjectsByType with only a sort mode. That overload skips inactive objects. So a lever whose GameObject has been turned off never gets ResetToggle during ResetWorld, and it is left out of save data. When worldResetter.battleZones isn't set, the same gap applies to battle zones. The fix is to pass FindObjectsInactive.Include at each of these lookups. Switching to a serialized list would be heavier and easy to let fall out of sync. GetChests and the other getters probably need a look for the same issue.

The test should turn a lever on, set resetOnDeath, deactivate the lever's object, and call ResetWorld. It should then check that the bridge is inactive again and the gate is active again.